Device registration statuses are inconsistent: new controllers start as Creating or None, and circuits on a T1 pass-through controller start as Pending_Create. All of these mean a device that is not registered yet. We want one shared status set so newly created devices, and devices being removed, are reported the same way everywhere.

When CreateCircuitBase builds a circuit on a T1PASSTHRU controller, it sets the status to Pending_Create before inserting it, then returns early without creating sensors. It also compares controller.ControllerType against DeviceType values cast to long. Meanwhile the controller kinds now start as NotRegistered, and the delete services use Removed and Removing instead of Deleted and Pending. So this pass-through path is the odd one out, and I switch it to NotRegistered. With the controller types moving onto the enum directly, the casts no longer fit, so I compare ControllerType to DeviceType.T1PASSTHRU and DeviceType.CALDERON as enum values. Keeping the long casts would probably no longer compile.

The flow itself stays as it is. Pass-through circuits still return right after the insert and event collection. CALDERON still skips the current and ground-current sensors while keeping RTDs. Tests should check three things: a pass-through circuit is saved as NotRegistered with no sensors, a CALDERON circuit gets no current sensors, and other controllers still get them. Stored rows that still hold the old status values need a look.